The data-access classes, including the customer-signature class, still wrap every caught exception with the older error helper, VSTLError. The project now routes this through a differently named shared helper, so these call sites are out of step with the rest of the code base and keep the old name in use. Every failure in these classes should be reported through the current helper. The method name and module name passed with each error must stay exactly as they are, so logs and messages read the same.

In dCustomerSignatures, each public method (AlreadyExists, GetRecord, InsertUpdateRecord, Pass, IsPhotoSignUnAuthorised and IsSignatoriesPhotoSignUnAuthorised) catches any Exception and rethrows whatever VSTLError returns. It passes the caught exception, a label for the method and gModuleName. Each Finally then sets blnUseSignServer back to False. The only problem is which helper is called. The old name has to go from these call sites so that every error in the data layer takes one path.

I'll keep this to a straight rename. Each call keeps its arguments and their order, and the labels stay byte for byte the same. One label is reused in a way that looks odd: in dSignatures two different methods both pass "GetSignaturewithout". I'm still not touching it, because changing labels would alter logged output, and that belongs in a separate piece of work. Some classes, such as dGoldSecurity, dOffLineLimits and dOutwardReturn, pass a fourth True argument. I'll carry that through unchanged. dOutwardReturn qualifies the call as basGen.… and keeps that form, which suggests the new helper sits in basGen. I still need to check that it accepts the same signature, optional Boolean included, and returns an Exception that can be thrown. The Finally blocks stay as they are.

The same swap runs through many data classes, and the summary comment on dSignatures.InsertUpdateRecord names the helper too, so its wording gets updated. A project-wide search for the old name should come back empty once this is done. A test should force a failure in, say, GetRecord and check three things: the thrown exception carries "GetRecord" and gModuleName, it wraps the original cause, and blnUseSignServer is False afterwards.